Nothing happens when a guard's detection cone reaches the player. The player walks through and keeps full control. A player who enters a cone should be caught and stopped, and the level should fail. Once caught, the player's attack must no longer kill a guard.

No guard cone reacts to the player today, so sneaking past a guard carries no risk. I am adding a small trigger component for the cone objects tagged "Det_Cone". On OnTriggerEnter it looks at the root of the other collider, and only when that root is tagged "Player" does it act. It sets the controller's caught flag, calls forward_Movement_Up so the walk stops, hides the gameplay buttons and opens the level-fail dialog through the Gameplay Script object. I check the root tag rather than the collider's own tag because the player's colliders are probably children. That same check means a guard's own body touching its cone does nothing, and I want a test to pin this down.

The test enters the guard into its cone first and asserts the player is neither caught nor failed. Then it enters the player and checks three things: caught is set, start_walkin is cleared, and level_fail is active. It also expects the log "User Failed Level Number = 4" exactly once. Last, it resets timeScale, moves the player to the guard and attacks, and asserts that now_kill_it stays false. This confirms that the attack path respects caught, which I still need to verify in the controller.